On the promotion grid, the duplicate check on the condition value looks at the quantity column and reports a quantity error, but this form's condition is an amount. It should reject duplicate amounts with an amount message. Its controls should also be editable when adding a new bill.

The validating handler for gvPromo passes the "ConditionQuantity" field to GenericCommon.GridViewIsExistsSameRecord and shows a message about a duplicate quantity condition. This form's condition is probably keyed on amount, so that check probably looks at the wrong column and names the wrong thing. I point the duplicate lookup at "ConditionAmount" and change the error text to say the amount condition must not repeat. The code around it, which builds the string from e.Value and sets e.Valid to false when a match exists, stays as it is. I should still check that "ConditionAmount" is the real field name in the grid, and how the helper compares a formatted decimal string.

The second fix is in the switch on currentEditStatus. For FormBill.EditStatus.Add it calls SetControlStatus(false), which probably leaves the fields read-only on a new bill, while Modify already passes true. Add should pass true as well. Tests should check that a duplicate amount is rejected with the new message and that fields can be edited in Add mode.